The clip checks in this animation-playing method cast both sides to object before comparing. That clutters the code and suggests a subtlety that probably is not there. I want plain comparisons against the shared HairSalonData clips, with the same playback behaviour as now.

The method always applies the auto-switch flag first. It then plays the clip if it is the same instance as CA_Salon_Standby01. Any other clip plays only when CurrAnimData is neither CA_Salon_Look nor CA_Salon_Mirror01. Every one of those comparisons casts both operands to object to force reference equality. The comment above them explains the casts, so a reader is pushed to wonder whether a custom equality operator is being dodged on purpose.

I plan to drop the casts and reword the comment to say the clips are compared by reference. That only keeps the behaviour if the clip type defines no == or != overload. I still need to check the type of animationD and CurrAnimData. If it is a UnityEngine.Object subclass, or overloads equality some other way, removing the casts changes which clips match, and I would have to keep them. A test should pin down three things: Standby still plays while Look is active, other clips are still dropped during Look or Mirror01, and a null CurrAnimData still lets other clips play.